Opening a properties dialog fails when a category contains a field that produces no property-grid field. One example is a Strakon index field placed before a number field. AddField can return null for such a field, but the dialog-building code still uses that null result to set a help image. The code that keeps the grid in step with the model also assumes one grid child for each model child, so every later child lands at the wrong position. The dialog should open, show the remaining fields, and write edited values back to the right model objects.

In UpdateFromCategory I walk the model's children with index i. For each one I call FindOrAssignCategory or FindOrAssignField with i as the target position, move the grid object to i if it sits elsewhere, and then call UpdateFromObject on target.Children.ElementAt(i). When hr comes back null, the loop skips the move but still updates the grid child at i. That pairs the model child with the wrong grid object, or reads past the end of the list. Afterwards the trimming loop only keeps the grid child count from exceeding the full model count. In the field path, the existing comment even admits that when AddField returns null, ns is still used to set the help image.

My fix is to count skipped children. The grid position becomes i minus the skipped count. A null hr increments the counter and continues, so that model child gets no move and no update. The trim condition becomes modelChildren.Count minus skipped, so grid children are not kept or removed on the wrong basis. In the field path I guard the help image with ns != null. I could instead make AddField always return a placeholder field. That would put entries in the grid that the model never asked for, and it would push the mismatch into later edits, so I'd rather skip them. I still need to check that FindOrAssignField really returns null in exactly that case. I also need to check that the caller does not assume the grid and model indices are equal elsewhere.

The test should build a category holding an index field followed by a number field. It then opens the dialog, changes the number to 3.0, confirms with OK, and asserts that the dialog reports success and that the model's height value is 3.0. That pins down both the crash and the misaligned write-back.